The bonus animation switch on MG_GameApp.instance.m_cmdMainSpinAck.m_result still tests the old ResultCode.RT_BONUS_10/11/12 values. The spin-reply result codes have been redefined. As a result, three bonus symbols need to play the b1_, b2_ and b3_ animations again for bonus1, bonus2 and bonus3.

Right now this switch looks at m_cmdMainSpinAck.m_result and picks one of three bonus animations. It sets m_bonusAnimationSprite.atlas to m_bonusAnimationAtlas[1], [2] or [3] and the namePrefix to "b1_", "b2_" or "b3_". It does this by matching ResultCode.RT_BONUS_10, RT_BONUS_11 and RT_BONUS_12. The spin replies now carry SynevelGameProtocol values, and the main stage's stage switch already dispatches bonus1/2/3 on STATE3_WILD, STATE3_BONUS2 and STATE3_BONUS3. If this switch keeps the old constants, the bonus greeting probably never matches the new codes, so the animation doesn't play.

I'll cast the enum members to int in the case labels, the same way the stage switch does. That keeps both switches in agreement. The mapping needs care: STATE3_WILD (5) is bonus1, even though its name reads like a wild. Each branch keeps its own atlas and prefix. Whatever else still references ResultCode needs a look. A test should feed results 5, 3 and 4 and check that the "b1_", "b2_" and "b3_" prefixes are chosen.